The undo and restore feature on the drawing canvases is named in a confusing way. What the toolbar calls "Redo" actually removes the latest stroke, which is an undo. What the code calls "Revoke" actually brings a stroke back, which is a restore. One event name is also misspelled ("OnReovke"). Anyone reading or wiring these pieces can easily connect the wrong button or state. The canvases, the drawing toolbar and the view models that host them should all use the same plain "undo" and "restore" wording, and the buttons should behave exactly as they do today.

In this view model, both the single canvas and the double canvas raise OnDrawCompleted, OnRedo, OnReovke and OnClear. Every handler calls RefreshRedoRevoke. That method runs on the UI thread and copies CanRedo and CanRevoke into drawToolControlContent. It reads them from the single canvas's Canvas or from the double canvas view model, depending on which one centerControl currently holds. When the content is in full screen, centerControl is null, so neither branch runs and nothing is copied.

The meaning of these names only becomes clear from the surrounding code. The toolbar's Redo() publishes DrawRevokeEventModel. The whiteboard handles that event by removing the stroke with the highest id, which is an undo. The restore path calls _canvas.Revoke(), so "Revoke" means restore. The two words are effectively swapped compared with their usual meaning, and "Reovke" is a typo as well. I don't want to fix this with comments. The names reach across the canvas API, the toolbar properties and several view models, so I am renaming them throughout. Redo becomes Undo, Revoke becomes Restore, OnReovke becomes OnRestore, and RefreshRedoRevoke becomes RefreshUndoRestore.

On the toolbar, CanUndo and CanRestore replace CanRedo and CanRevoke, and Undo() replaces Redo(). If the toolbar uses the Caliburn convention, CanUndo now lines up as the guard for Undo. I still need to check how the restore action is named there. The event model classes DrawRevokeEventModel and DrawRestoreEventModel keep their names for now. Renaming message types spreads into every publisher and subscriber, so I am leaving that for a separate change.

Behaviour must not change. Every handler in this file still just calls the refresh method, and the branch on centerControl stays the same, including the no-op in full screen. The risk lies outside the C# compiler. XAML bindings or action messages that refer to CanRedo, CanRevoke, Redo or Revoke by string will not fail the build; they will quietly stop working. I have to search the toolbar views and any other bindings for the old names. The canvas control and DoubleCanvasViewModel also need their members and events renamed so the subscriptions here still compile. Other view models that host canvases and call the refresh method need the same rename, including the whiteboard view model and the one that handles the revoke and restore events.

A test should check that the toolbar's enabled states follow the canvas for both the single and the double canvas. Undo should be disabled before any stroke and enabled after one. Undoing should enable restore. Restoring should update both states again, and clearing should refresh them. The test should also confirm that pressing the undo button still removes the most recent stroke and restore brings it back. Finally, while the content is in full screen, the refresh should leave the toolbar state untouched.